In GameCountController.GetFightStatistics, many local label variables have names that don't match the label they hold. labelAttack holds LabelBattleNum. LimitDaili holds LabelWinning. labelAddNumber holds LabelEqiup. LabelPan holds LabelGoldGet. LabelISx holds LabelExperience. labelBattleTime holds LabelTime, even though another variable with almost the same name holds LabelBattleTime. This makes the method hard to read and easy to edit wrongly. Please give each of these locals a name that matches the label it holds. What is displayed and how it behaves must not change.

GetFightStatistics looks up each child label with transform.FindChild, takes its UILabel, and sets text from the FightStatistics fields. Those fields are FightCountPerHour, UserExpPerHour, WinOdds, DropEquipmentPerHour, CoinPerHour and PerFightUseSeconds. When Base_User_Level_Up is not null, it also shows the experience still needed for the next level. That value is bulu_level_up_exp minus Exp. If it is above 10000 it is integer-divided by 10000 and shown with "万". The method also shows an estimated time, derived from UserExpPerHour. The logic is fine. The trouble is the variable names. Several are leftovers that describe other things, such as attack, "add number" and "pan". LabelISx is unclear. Worst, labelBattleTime holds LabelTime while a nearby LabelBattleTime holds the LabelBattleTime child. That is exactly how someone ends up writing to the wrong label.

The fix is to name each local after the child it looks up: labelBattleNum, labelWinning, labelEquip, labelGoldGet, labelExperience and labelTime. The child names themselves stay the same, including the misspelled "LabelEqiup". Those strings must match the names of objects in the scene. Changing them here would break the lookup unless the scene were changed too. So only the C# identifier gets the corrected spelling, and the misspelled string literal stays. labelHead already matches well enough, so I leave it alone.

I considered pulling the repeated FindChild/GetComponent calls into a helper, or caching the labels in fields. That would be a bigger change. It would also shift when the lookups happen, and this task is only about readability. A plain rename keeps every lookup, assignment and format string exactly as it is, so it carries no risk to behaviour. LabelBattleTime keeps its capitalized name for now. Once the clashing labelBattleTime is renamed, it is no longer ambiguous.

These are all method-local variables, so nothing outside the method can refer to them and no other file has to change. I still need to check that no new name clashes with a field or another local in the method. I also need to check that every use of each old name is renamed, especially the two LabelISx assignments in the if/else of the experience branch.

Behaviour should not change, so a test only needs to confirm that. Given a FightStatistics and a level-up record, each child label should receive the same text as before. That covers the "/小时" suffixes, the "%" on win odds, and "秒/场" on battle time. For the experience label, a remaining amount above 10000 should show the integer quotient with "万", and an amount of 10000 or less should show the raw number. LabelTime should still receive the computed time.